The credits script keeps its initial vertical position in a field named `startingTransform`. The name suggests it holds a Transform, but it only stores a float. It should be renamed so readers understand that credits are reset to a saved Y coordinate.

In `Start`, `CreditScript` caches `transform.position.y` into the private float `startingTransform`. `LeaveCredits` uses it to snap the object back to its original height after `creditsRoll` is cleared. The name is misleading. A reader sees "Transform" and expects a Transform or at least a full position, when the value is a single Y coordinate. That confusion gets in the way of anyone changing the reset logic. I'll rename it to `startingPositionY`, which matches the existing `posY` naming style and says exactly what is stored.

The field is private and is only written in `Start` and read in `LeaveCredits`, so the rename stays inside this class. No serialized inspector value depends on it, and no other file should need to change. Behaviour is unchanged. Calling `LeaveCredits` should still restore the Y captured at `Start` while keeping the current X and Z. A test, if any exists, would pin exactly that.